The generated controller classes in the Financial controllers area carry many using directives for namespaces they never reference. Among them are ProcedureProfile entities, TailorMade marketplace contracts, search contracts, CommonBusiness MVC helpers and procurement profile engine dependencies. These stale imports clutter the files and tie them to assemblies they do not need. The header of this controller should import only the namespaces it actually uses.

The header of this generated controller pulls in AlneDex.ContractsManagement.Entities.ProcedureProfile, the generated Financial view models, Fenlalio's Search contracts, three TailorMade namespaces, AlneDex.CommonBusiness.Mvc.Helpers, and the ProcurementProcedureProfile engine Dependencies namespace. None of these appears to be used by anything in the body of the file. Probably they were copied in by the generator's template. The same cleanup applies to the sibling generated controllers in this namespace. Some of those also get other corrections alongside it: a base class reference moves to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and a perspective enum member changes from Perspective__Default to Default.

I'm only trimming usings here. I'm not adding global aliases or fully qualifying names, because the remaining imports cover what the class uses. The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. The compiler won't warn about that ahead of time, so a full build of the project is the real test. I still need to check that the generator template itself stops emitting these lines, or the next regeneration brings them back.